The level scripts each cache the language-to-index table used for the retry label under a different cryptic name (he, hx, hi, dk, cm, ce and so on). Give that table one consistent, descriptive name in every level script, so the localisation code reads the same way everywhere and is easier to maintain.

In level7kodgame, the retry-label code reads PlayerPrefs "dilsecimi". If it is non-null, it lazily builds a static Dictionary<string, int> mapping ingilizce, isponyalca, almanca, cince and rusca to 0–4, then switches on the looked-up index. The field is called he, which says nothing. Sibling scripts do the same job under hb, hx, hi, dk, cm, ce, di, and sometimes a local like hm or es. Someone reading across levels can't tell these are the same table.

I'll rename the field to dilsirasi ("language order"). It fits the project's Turkish naming. I'll update the null check, the assignment and the TryGetValue call together, and keep the local names like sozluk and value as they are. I won't move the table into a shared helper here. That would change structure across many levels, and this is a pure rename. Behaviour stays identical, including unknown keys keeping the default text. Each class should compile with no stray references to the old name. The other level scripts need the same rename.